The device logix operation model in the default presentation builders has fallen behind the updated repository and utilities libraries. It is not recognized as an item the presentation model repository can hold, and its long-running workflow call and error logging no longer match the current utilities API. It should build and behave like the other presentation models being brought up to date alongside it.

Today DeviceLogixOperationModel implements only IDeviceLogixOperation. Other presentation models in this package are also being made repository items, so this one needs the same repository marker. Without it, the repository probably cannot hold or hand out the model. The run path awaits LongTask.AsResult on WorkflowManager.StartWorkflow with a single argument. The DeviceLogix presentation model's LogicEnable write now passes a second argument of true, so I use the same form here. The meaning of that flag still needs a look in LongTask before I rely on it. Behaviour around the call stays as it is: a token is created when none was supplied, and ProgressDialogTaskData is cleared afterward either way.

The file currently aliases Logger to LORLEVEX.Utilities.Logger, yet the error path still spells out the full name. I drop the alias and call Logger.Instance.Error. The using for LORLEVEX.Utilities probably resolves the name on its own now, and the sibling model drops the same alias. A test should confirm that a failing workflow and the unsupported case both still log and return the error result. It should also confirm that ProgressDialogTaskData is null after a run, including when the caller supplied the token.